When I press OK in the settings dialog with a non-number in a numeric field, the error is reported but the fields before it are already saved and the dialog closes. It should stay open so I can fix the entry, and save nothing.

Today the OK handler writes values into session.Cfg one field at a time. When it reaches a numeric field that does not parse, it reports "Can't save settings: 3 " on standard error and stops. By then, earlier fields such as Username are already committed, while later ones such as FilterUrls are not. The config ends up half-updated, and the dialog does not stay open for a correction. I want to parse and check every field first, and only then assign anything to session.Cfg. If any check fails, I report the error, leave DialogResult at None and return, so the form stays open. I prefer that to rolling back partial writes, because nothing is touched until every value is known to be valid.

The error text stays the same. The test needs to change with it. It should type the bad value into IntervalListMin instead of IntervalListMax, assert DialogResult.None right after the click, and expect Username to remain "" alongside FilterUrls.